Some ordinary scripts crash the EX character and layer tags when they should simply do nothing. Hiding a character that is already hidden, naming a character that was never declared (such as `[char name=nosuch]`), or using `[layer name=sign]` after `[dellay name=sign]` currently throws partway through the script. The script should instead carry on, with no image appearing and nothing else on screen changing. Authors reorder and reuse scenes often, so a redundant hide or a stale name should be tolerated, not bring the game down. Tests should cover each of these cases.

Right now the lookup behind the `layer` tag indexes `image[elm["name"]]` directly. Once `dellay` has dropped the entry, naming it again raises a missing-key error instead of reporting that nothing is there. On the character side, the tag whose `start` gets its target from `layers.GetChara(param)` stores whatever comes back in `target` and keeps going. So an unknown name, or a character with nothing to act on, ends up with a null target. The transition component then calls `hander.doTrans(target, timer)` in `update` and `hander.setResult(target)` in `end` without checking either, and a missing handler there probably fails on the first tick.

I could make these cases hard errors that point the script author at the mistake. But the natural reading of "hide a hidden character" or "show a deleted layer" is a no-op, and the lookups already have a null path for other tags. So I'll keep the behaviour tolerant and local. The image lookup returns null when the name is absent, matching its existing `ContainsKey` checks for the tag-name case. The character tag's `start` returns early when `GetChara` gives null. The transition treats a null `hander` as already finished: `endFlag` becomes true and `end` skips `setResult`, alongside the existing `layers.begintrans` early return. That last guard is defensive. It means a transition built with no handler ends cleanly instead of hanging or throwing, so callers don't each need to guard.

Edge cases: the early return in `start` must come before anything else in that method runs, for example the `noremove` branch, so nothing is removed for a character that doesn't exist. Making `endFlag` true at once means a `trans=fade` on a missing target won't leave the script waiting. Other callers of the image lookup may assume a non-null result and still need a look.

For tests, I'll extend the existing scripts rather than write new ones. In the character test, after the character has been hidden with `time=0`, I'll insert `[aoi hide]` and `[char name=nosuch]` before the declared-position section. The later assertions on `Layers/aoi-fore` and `Layers/aoi-back` positions should still hold, which shows the script survived and nothing moved. In the newlay/dellay test, I'll put `[layer name=sign]` right after `[dellay name=sign]`. The existing checks should then still pass: the fore layer line is null and `tagEvent` has no `sign` key. I'll update the comments to say these redundant tags do nothing.